The cash-table sales form does not build. Its class is split across several partial files, and more than one file declares the same members: the database handle, the row counter, the summary labels, the points grid and its columns, and the quantity-step text box. The compiler rejects these duplicate definitions, so the project cannot be built or shipped. Each member should be declared exactly once, with its documented meaning kept, so the form compiles and behaves as before. Nearby stock-count calls also need to build when no sales representative is given.

The form frm_sell_cash_table is a partial class. This part opens with a block of field declarations: db, the ShadiControlLibrary labels such as txtBillSum and txtPenDiscount, the grid dg_point with its cl_* columns, the counter row, and txtKey. Another part, the one holding the Check region, also declares db with an initializer and declares its own items list and row counter. Two declarations of the same member in one class is a compile error, so the form cannot build in this state.

The controls and grid columns look like designer-owned members. They most likely belong in the designer part, and redeclaring them here adds nothing. So I plan to drop the whole block from this file, not rename anything or merge the two sets. Renaming would split one logical field into two. Keeping both copies is simply illegal. Because the Check part is also shedding db, items and row, I have to confirm that exactly one declaration of each survives somewhere in the project. I also need to confirm that db keeps its new database(conn.cs) initialization, or the form will fail at runtime instead of at compile time. The doc comments on row and txtKey should stay with whichever declaration survives: row counts rows added to dg_point, and an empty txtKey means a step of 1.

In the stock helper class, the count methods such as get_count_now and get_count_by_serial_now currently require f_mandob_id. Some callers in this form probably do not pass one. Giving the parameter a default of 0 keeps existing four-argument calls working and lets the shorter calls compile. I should check that 0 means no representative filter in the queries. The unused PosPrintService import goes too.

There is no logic change to test directly. The key checks are that the solution compiles and that the form still opens with db connected. A quick test should add rows through the quantity handler and confirm that row increases by one per insert and that an empty txtKey adds 1. Stock counts called without a representative should match counts called with an explicit 0.